Under Mono, UI tests that answer modal dialogs hang or time out. Clicking Open/Save/OK on a file dialog, or the buttons of forms like the cancellation-reason form, is silently ignored if done too early. Tests should answer modal windows reliably, clicking several buttons in sequence when needed.

Today the file-dialog helper in Ambiente finds the first button whose text contains "Open", "Save" or "OK" and calls PerformClick at once. Other tests wrap their clicks in f.BeginInvoke and hope the form is ready by then. On Mono, PerformClick does nothing while the window can't take focus yet, so the click is lost, the modal never closes, and the run stalls. A fixed BeginInvoke or delay doesn't fix this, because readiness isn't guaranteed after one message-loop pass. I want a public helper that takes buttons in order. When the first one CanSelect, it clicks it and recurses on the rest. Otherwise it re-posts itself through BeginInvoke on that button until the button is selectable.

Edge cases: if the form is already gone or hidden, for example because the previous click closed it, the helper has to stop instead of looping. That's why it checks FindForm and Visible first. An empty list also just returns. The dialog helper and the FaturasTests cancellation tests should use this in place of their ad-hoc BeginInvoke calls. Clicking OK with a blank reason and then Cancelar should still produce the "informe o motivo" message. A stuck modal can still hang a run, so the runner probably needs a watchdog that fails the current test after a few minutes.